The upgrade code that copies and combines v1 cipher items into template items spells out `System.Collections.Generic.List` in full in its method signatures. This makes the declarations long and harder to read. The signatures should use the short `List<...>` form, with no change in behaviour. This is part of a general readability tidy-up.

Right now `CopyCipherItems` and `AddCipherSuites` each take a list of `v1.CipherItemModel` and a list of `Models.TemplateItemModel`. Both parameters are written with the fully qualified `System.Collections.Generic.List` name, which buries the element types, the part that actually matters. The file already has using directives for several namespaces, so adding one for `System.Collections.Generic` fits the existing style. A namespace alias would be the other option, but it is heavier than the problem needs. The element types keep their `v1.` and `Models.` prefixes. `CipherItemModel` and `TemplateItemModel` could be ambiguous between the upgrade and models namespaces, so those qualifiers should stay.

The change is purely textual. `List<T>` resolves to the same type, so the public signature of `AddCipherSuites` is unchanged and callers need nothing. One thing still needs a look: whether anything else in the file uses a type called `List` from another namespace that the new using could conflict with. No new test is needed beyond the project still compiling and the existing cipher-suite joining behaviour staying the same.